The barcode component's settings panel no longer builds against the reworked address-picker and label-type API. The Var project renamed the label-usage values, and the read-address panel's confirm call changed. The panel needs updating so it compiles and still saves the read address correctly.

When "register value" is checked, the panel currently calls dvRead.OnOK with both the control name and DevComponentType.BarcodeComponent, then reads BarCode.ReadVar from dvRead.GetAddr(). The designer code sets dvRead.LabelUsed to LabelUsedType.Numb. The surrounding work renames LabelUsedType members across components, with NotUsed, Public and System giving way to new names. The confirm call probably takes only the control name now. Both usages here stop compiling.

I could add a compatibility overload or keep the old enum names as aliases. Other components are moving to the new spellings, though, so I would rather keep one form.

I keep the order that the comment requires: OnOK runs first, then GetAddr.

I plan to map Numb to the "no label" value, but I still need to confirm that Numb really meant "no label in use". If it meant a numeric label mode, this quietly changes the default.

A test should check three things: the designer loads, confirming with register value checked stores the panel's address in ReadVar, and the label selector starts in the expected state.